The purchase ledger group invoice detail view model cannot be built with an entity and a navigation context, which the other entity-wrapper view models are moving to. It should be constructible that way, so callers can supply its entity and navigation context when creating it, like its siblings.

PurchaseLedgerGroupInvoiceDetailViewModel derives from BaseEntityWrapper<PurchaseLedgerGroupInvoiceDetail> and has no constructor of its own. The other wrappers in this namespace are each getting a constructor that takes their entity plus an INavigationContext and passes both to the base. That suggests the base now expects them at construction, so this class needs the same. I add a constructor taking the entity and an INavigationContext that just calls base(entity, context), and I import the Services namespace where INavigationContext lives.

Some siblings, such as GeneralAuxiliaryRequestViewModel, use the longer base overload with false and an isStartMarkingDirty flag. Nothing in this class's current members suggests it needs that, so I stick with the two-argument form. It also needs no initialisation hook like VesselManagementDetailViewModel's OnInitialised call. Any place that creates this view model will still need a look to make sure it passes a context. A test should build one with an entity and a context and check that Entity returns the object passed in.